Using exp potions on heroes changes levels, exp and the potion count only on the phone. The server is never told, so after a restart the heroes lose the gained exp and the potions come back. The potion use has to be saved on the server so it survives a restart.

Right now UIUseExpPotionDlg applies each potion locally as a hero box is tapped and counts it in the box's addExpCount. When the dialog closes, DisableEndEvent only clears the hero info and calls the base class, so nothing reaches the server. I'll send a single request when the dialog closes rather than one per tap. I do it in DisableEndEvent before ClearHeroInfo, because the per-box counts are probably reset there. I collect the heroId and addExpCount of every box whose count is above zero, and I skip the call entirely when no potion was used. The request is NetworkManager.UseExpPotion with itemId, the hero ids and the counts.

On the network side, AddTeamFields has to accept an explicit list of ids, the exp to add and the meat to spend, so the potion request can send the heroes' current level and exp. The test uses potions on two heroes, closes the dialog, restarts, and checks that meat, gold, diamonds, hero levels and exp, and item counts are unchanged.